Connect and Disconnect do not report failures honestly. Disconnect ignores what the background service replies, so a rejected disconnect does not come back as a failure. If nothing is listening on the service pipe, Disconnect throws and leaves the connection stuck in the Disconnecting state. Connect catches and logs an unexpected exception but does not make sure the caller gets a failure result. Both calls should return UnknownFailure when the service refuses or cannot be reached, and should leave the connection state as it was before the call. Otherwise the tray shows a state that does not match the real tunnel.

In SecureEdgeService.Disconnect I set the Disconnecting state and await SendMessageToServiceAndGetReply. Then I only log the reply. `result` is never set from it, so the final state and the disconnectResult depend on whatever `result` held before, not on what the service said. If the pipe call throws, nothing catches it. The method exits without ever reaching the finalizing SetConfigConnectionState, so the state stays at Disconnecting. Connect already catches its exception and logs "Unknown exception on connect", but the catch leaves `result` untouched.

I'll wrap the disconnect exchange in a try/catch. On success I map the reply through resultFromServiceStatusString, as the connect path does. On an exception I log "Unknown exception on disconnect" and set UnknownFailure. Either way execution reaches the existing line that picks Disconnected only on Success and Connected otherwise. That keeps one place that finalizes state and raises the change event. In Connect's catch I set UnknownFailure explicitly.

For the tests, the existing JalleRia scenario can't remove the tunnel service, so it rolls back and answers Disconnected. I'll first call Disconnect and expect UnknownFailure, the state still Connected, and the reply logged. That relies on resultFromServiceStatusString probably treating that reply as a failure, which I should confirm. I need to subscribe to ConnectionStateChanged only after that call, or the `??=` capture would grab the disconnect event instead of the check-in one. A new test runs with no service on the pipe at all. Disconnect must return UnknownFailure and leave the state Connected. Then I mark the config not installed and build a fresh service. Connect must return UnknownFailure, the state must be Disconnected, and the tray log must contain the connect exception message.